The test driver's "?" read step prints a property's value by calling ToString on it. That is fine for sizes and flags, but for a panel's Controls it prints only the collection's type name. So a test cannot check which favourites, recents or My Programs entries a window shows after a restart.

The wanted outcome is for a read of a panel's controls to print the controls' texts instead. This lets a test started as a separate process confirm that these lists survive to the next start.

Today the read branch in Driver resolves the target and calls CallByName with CallType.Get on the last part of the step. It writes "parts=value" using the result's ToString. For a Control.ControlCollection that yields a type name and nothing useful. I want a test that runs TaldaTro twice under its own HOME. The first run adds a favourite and a program. The second run reads fMain.OPPanelFavo.Controls, fMain.OPPanelRecent.Controls and fOpenWith.PanelMyPro.Controls from standard output. That test needs the entries' texts.

I am keeping the change narrow. When the value is a ControlCollection, I replace it with the texts of its controls joined by "|". I will not add a separate step syntax or a generic enumerable formatter. Strings are themselves enumerable, and a wide rule would change what existing reads print. The output keeps the "name=value" shape, so a test can assert that it contains "fMain.OPPanelFavo.Controls=" followed by the folder name. That holds as long as the wanted entry comes first. An empty panel prints an empty string after "=". The test should pin the folder name appearing in both the favourites and recents panels, and "sh" in My Programs. I also extend the summary comment to document this read form.